The Spanish stat labels in the client view code still use the old Stat enum member names (MinMAC/MaxMAC, HP, MP, Ultimate). The enum has since been renamed, so this switch no longer matches the library. It should label the renamed members and keep showing the same Spanish text.

Right now the label switch maps Stat.MinMAC, Stat.MaxMAC, Stat.HP, Stat.MP and Stat.Ultimate to "MR mínimo", "MR máximo", "HP", "MP" and "ADV físico". Other code already uses the new names: Stat.MinMR/MaxMR, Stat.Health, Stat.Mana, plus ExperienceRate and DropRate in the alchemy recipe text. So these arms probably no longer match the enum. I could drop them and let the default arm use the description title or stat.ToString(). That would quietly swap the Spanish text for English or raw names, so I rename each arm to its new member and keep the strings exactly as they are. The member that held "ADV físico" becomes PhysicalResistance.

Other places still need a look for stale names, such as tooltips and the gem workshop comparisons. A test should check that Stat.Health gives "HP", Stat.Mana gives "MP", Stat.MinMR gives "MR mínimo" and PhysicalResistance gives "ADV físico". Unlisted stats should still fall back to the title.